When an achievement reward is claimed, the feedback animation over the reward icon shows the rounded bitcoin effect, though the reward is hard currency (gems). Players should see the gem feedback so the animation matches what they actually receive.

Right now, after ModifyResource3Hard grants the achievement reward under the "Achievements" source, a delayed coroutine calls FXScreenController.ScreenController.ConfigureFeedbackInformation with (int)FXScreenController.FeedbackType.RoundedBitcoins. It then starts the feedback animation from _rewardIcon's rectTransform. The currency is correct but the visual effect is the wrong one. That is a mismatch between the resource type and the feedback type that was passed.

I could just pick another FeedbackType member. But the gem feedback used by the offer flow probably goes through a shared value, and I want this call to use the same one, GlobalConstants.OfferGems. I still need to check that this constant exists and carries the right feedback id for ConfigureFeedbackInformation. The delay, the anchor transform and the star particle index stay as they are. A test or manual check should claim an achievement and confirm that the gem animation plays from the reward icon.